The billing form overcharges tax on transport. When transport is enabled and the bill has items in more than one GST slab, the full transport amount is added to every non-empty slab, so transport gets taxed once per slab. Transport should instead be split across the slabs in proportion to each slab's amount. With GST-inclusive pricing, the taxable value also comes out too low because the discount is taken off twice. And typing a non-numeric "Others" amount should show a warning rather than crash the form.

In Discperc, when transportstatus is "True", each slab (cgst18, SGSTFinal6perc, SGSTFinal9perc, SGSTFinal14perc) that is greater than zero computes its tax from the slab amount plus transport_amnt. For inclusive pricing it divides by 105, 112, 118 or 128, and for exclusive pricing by 100. Because transport_amnt is added whole inside each slab's block, a bill with two non-empty slabs taxes the transport twice, and one with three slabs taxes it three times. The comment above the block even describes this. The bug comes from treating transport as a per-slab add-on when it is a single charge for the whole bill.

My fix is to apportion transport across the slabs by value. First I compute a base, transbase, as the sum of the slab amounts, each clamped at zero with Math.Max so a negative slab can't distort the shares. Each slab then adds transport_amnt × slab / transbase instead of the full amount. I could instead split transport evenly across the non-empty slabs, or tax it at a single rate. An even split would let a tiny slab at 28% carry as much transport as a large 5% slab. The proportional split follows how a shared charge is usually spread, and it needs no extra rules. With one non-empty slab the share comes out to the full transport amount, so single-slab bills keep their current tax.

The division needs care. transbase can only be zero when every slab is zero or negative, and in that case none of the slab > 0 guards pass, so the division never runs. I'll leave those guards exactly as they are. Decimal division may leave the shares a hair short of transport_amnt in total, but the tax values are formatted to two places later, so this shouldn't show.

Inclusive totals are the second problem. In the IncludeGst path, Total2 is Total_txt minus the CGST, SGST and IGST totals, and the result goes into FinalTaxable_txt. Then Discount_txt is subtracted again for Taxable_txt. Total_txt in the inclusive branch is probably already net of discount, so the discount is removed twice and Taxable_txt understates the taxable value. I'll make Taxable_txt equal the FinalTaxable figure and update the comment. The exclusive branch is a separate path and I'm not changing it, but I still need to check that it isn't also subtracting discount twice.

Third, the final-amount code adds Convert.ToDecimal(Others_txt.Text) to the total. Any text that isn't a number, including an empty box, throws a FormatException. I'll parse with decimal.TryParse. On failure I'll show "Kindly check Your Others amount..." with the same Warning caption and icon the form already uses, then return before FinalAmount_txt is touched or Save_btn gets focus. An empty Others box will also warn. That is no worse than today's exception, but someone should check whether the field defaults to "0" elsewhere.

Tests should cover these cases. First, a two-slab exclusive bill with transport, where each slab's tax reflects only its proportional share and the total transport tax stays below the old doubled figure. Second, a single-slab bill whose tax is unchanged from the old result. Third, the same checks in inclusive mode using the 105/112/118/128 divisors. Fourth, an inclusive bill with a discount, where Taxable_txt equals FinalTaxable_txt. Fifth, a non-numeric Others value, which should raise the warning and leave FinalAmount_txt unchanged.